The body-fat range labels, the helper rules and the gauge each use an extra set of body-fat names, such as MuscularBuild and StockyBuild. These names are appended to the end of the body-fat enum as separate values instead of the enum's own Low, Normal, High and VeryHigh. Everything should use the one real set of categories, so that a classification means the same thing everywhere.

Today this form fills its four labels from the dictionary returned by the body-fat rules, keyed by MuscularBuild, SlimBuild, NormalBuild and StockyBuild. Those members are tacked onto BodyFatValues after VeryHigh, so they carry different numbers from the real categories. Anything that compares against Low or Normal, or stores the numeric value, probably disagrees with what the helper returns. I want the enum to hold only None, Low, Normal, High and VeryHigh. The helper, the gauge and this form should then all key on those.

The mapping keeps the existing order. Muscular becomes Low, slim becomes Normal, normal becomes High, and stocky becomes VeryHigh. The labels keep their names and formatting. Index [0] is still the upper bound and [1] the lower, and the null check stays. The invalid result becomes None. This form indexes the dictionary directly, so its keys must match what GetBodyFatValues adds, or it throws. A test should check the four label texts for a known age and gender, and that a reading of zero or below yields None.